Kit-restricted devices should only appear in the device catalog when their kit is available. Today, code holding the app object can switch on feature configurations from outside, and that makes a kit device such as NN4B45KIT-001 load without its kit. Kit devices should stay out in every run, while the unit-test -.device override keeps working.

Right now CyApp keeps its switched-on feature configurations in m_featureCfgs. It hands out that live HashSet through the public FeatureCfgs property, alongside IsFeatureCfgSet, which only reads. Because the property returns the mutable set itself, any caller can add a configuration such as CyAppFeatureCfg.BTSlaveBypassAuthentication. The existing test KitDevicesLoadOnlyWhenTheirKitIsUnlocked does exactly that and then expects the kit device to load. I want to take away the outside write path, not wrap it. Returning a read-only view would still leave a second way to read the same state, and IsFeatureCfgSet already covers reading. So I'll drop FeatureCfgs. Anything else that calls it will stop compiling, so the rest of the solution needs a check. How m_featureCfgs is filled inside CyApp also still needs a look, so I don't break a legitimate source of configurations.

The test changes to match and gets the name KitDevicesStayOutWithoutTheirKit. It builds the CyApp with "-devices" and the "-.device" override and sets IsUnitTest, but no longer adds a configuration. It asserts that GetDevice("NN4B45KIT-001") returns null. It still asserts that GetSiliconID for PART equals 0x04C81194, so the test confirms the ID override works while the kit gate stays shut. The earlier assertions about obsolete parts and CompatibleMatch stay as they are.